When the server can't stream a song, for example because the id is unknown or transcoding fails, it answers stream.view with an XML error document. The app today treats that document as audio. It should instead fail with the server's error message, so the problem is visible and doesn't just look like silent or broken playback.

Right now Open creates the request for MakeUrl(view) and returns the response stream without checking it. Subsonic reports a failed stream.view as an ordinary response whose body is an error document with an XML content type. Whatever consumes the stream probably hands those bytes to the player as if they were audio. I could parse the body as audio first and catch failures later, but the content type is already available on the response. Checking it up front is cheaper and clearer.

I'll limit the check to views starting with "stream.view". Other views legitimately return XML, and the call path whose summary says a "failed" answer throws with the server's message presumably handles those errors itself. When a stream request gets an XML content type, I read the body and throw a WebException carrying that text. The reader disposes the stream when the throw leaves the using block. A test should check that a song request with an invalid id throws and that the exception carries the server's message, and that a normal song still plays.